The goblin king's hall has no coverage for its boss-intro videos, so a regression in how they play out in the test host would go unnoticed. I want a test that pins down that the intro plays through and that the king's gate closes once.

The goblin king's hall is getting its intro videos: a "videos" group far to the right of the fight. In it the king walks in and out, a defier stands by, a gate runs opened, then close, then closed, and there is a tank chase. The video itself is inert in the host and the actors' own scripts drive everything, so nothing checks that they actually advance. I'm adding a test beside the other boss-room tests. It uses ToBossRoom("boss_goblin_king") and Player.Play waits to step time, rather than calling the actors' methods directly, so the real update path is what gets exercised.

The test should check that after 600 frames the king has moved left by more than 9 and the gate is still in "opened". After 360 more frames the defier's localScale.x should be 1. The gate should then have left "opened", which shows it fired its close transition. The tank should sit below -10 on the x axis. I compare fullPathHash against "Base Layer.opened" and check for a mismatch instead of matching "closed", so the test doesn't depend on exact transition timing.